On the consultant page that lists potential students, a user without the delete permission for a row can still delete that row. A postback can fire the delete even though the UI should not allow it. Deletion must be refused server-side unless the current user holds the delete permission for that specific row.

GridView1_RowDeleting currently takes the PotentialID from DataKeys[e.RowIndex] and calls db.Potential.DeletePotentialTran without any permission check. The row binding code already computes IsDel through IsPurview with Purviews.客服_顾问_潜在学员删除 for each row. It only uses the edit flag, IsEdit, to adjust the buttons via swq.Web.VisualEditButtons. So the delete decision exists at bind time, but nothing carries it to the delete handler.

I'll store IsDel in ViewState, keyed by the row index, while binding. In RowDeleting I'll set e.Cancel and return unless that entry is exactly true. Comparing with true.Equals treats a missing entry or null as "not allowed", so the check fails closed. Re-running IsPurview in the handler is another option. It would mean reloading the row's user, school and insert time, and I'd rather reuse what binding already computed. One edge case: the key is the index within the current page, so paging or rebinding needs to overwrite the entries. A test should confirm that a row bound with IsDel false cannot be deleted and that an allowed row still can.